The JPEG save helpers create GDI+ encoder parameter objects and never release them. These objects hold unmanaged memory, so every save leaks until finalization, and bulk exports build up native memory pressure. Both SaveJpeg overloads should release their encoder parameters as soon as the save finishes, including when saving throws, without changing their signatures or output.

Both SaveJpeg overloads look up the JPEG encoder through GetImageEncoder(ImageFormat.Jpeg). Each builds an EncoderParameters, fills it with EncoderParameter values for Quality and, in the second overload, ColorDepth, then calls image.Save. The EncoderParameters instance is IDisposable and is never disposed. Its native buffer stays alive until the finalizer runs, and that buffer is also not freed if Save throws. The fix is to wrap the creation in a using block so disposal happens on every path. Calling Dispose at the end would not cover exceptions, and try/finally does the same job as using with more noise. EncoderParameters.Dispose also disposes the parameters in its Param array, so I don't need to dispose each EncoderParameter separately.

Callers see no difference, because the quality, color depth and file output all stay the same. Other helpers in the project probably build EncoderParameters the same way and are worth checking. A test should save a JPEG at a given quality and color depth and confirm the file exists and decodes. It should also check that a failing save, such as an invalid path, still throws the same exception.